The host program should read its command script from a relative path, as given on the command line, even when the game host moves the working directory into the data folder at startup. Today the relative path can resolve to the wrong place, and the script fails to open.

Main passes args[0] straight to a StreamReader only after host.Start(settings) has run. GameHost.Start now sets Environment.CurrentDirectory to the data folder, so that the folder acts as the project directory with an Assets subfolder. A relative script path is therefore resolved against the data folder and not against the directory the user launched from. The reader then probably finds no file, or the wrong one.

The fix is to turn args[0] into a full path with Path.GetFullPath before Start runs, and to open that saved path later. I could instead keep the old working directory and restore it around the StreamReader, but that is more fragile. When no argument is given, the program still reads from Console.In. The settings path needs no change: Start already calls Path.GetFullPath on it before it changes directory. A test should launch the host with a relative script path from some other working directory and check that the script's commands run.